The node store in the HashLife engine has hard-coded slot offsets and misleading local names. This makes the packed node layout hard to follow and easy to break. Free-list threading reads slot 4 by number. The rehash and rule-reset passes read slot 3 into a variable called `level`, even though that slot is the south-east child or a tag. `DensityOf` calls its shift amount `half`. I want these spots to say what they mean, in line with the named offsets used elsewhere, and behaviour must not change at all.

Today each node occupies `Stride` ints in `Nodes`, and several places index that record by literal numbers. The allocator takes a slot off the free list by reading `Nodes[n * Stride + 4]` as the next free index. The rehash loop and the leaf-centre reset loop both read `nodes[b + 3]` into `level`. They compare it against `FreeTag` and `LeafTag`, and for an interior node they pass it to `HashKids` as the fourth child. The comment above that read already says the Se slot tells free, leaf and interior nodes apart, so `level` is simply the wrong word. Anyone reading `HashKids(..., level)` would think a depth is being hashed. In `DensityOf`, `half` holds `2 * s`, which is a shift amount, not half of anything.

The fix is naming only. The free-list link should go through the `Pop` offset and the tag test through `Se`. The local should be renamed to `se`, and `half` to `shift`. The sibling multi-state store is being moved the same way, from `o + 3` to `o + Se`. I prefer this to adding comments beside the literals, because the named offsets already exist and are used in the step code, so the numbers would drift out of sync on their own. Before I switch, I need to check that `Se` is 3 and `Pop` is 4 in this class. Otherwise the free list or the hash would quietly change. Reusing the population slot as the free-list link is the existing behaviour, and it is only valid because freed nodes carry no population.

Nothing outside these method bodies should need to change. There is no new public surface, and the arithmetic in `DensityOf`, including the s ≤ 27 cutoff and the `drop = shift - 8` branch, stays identical. Existing tests should pass untouched. The most useful checks are that freeing and reallocating nodes reuses the last-freed slot first, that a rehash after a collection still finds every live leaf and interior node, and that `DensityOf(1, 3)` still returns 4.